In the cash report, a cash document whose kind is neither income ('P') nor expense ('W'), such as an opening balance, repeats the income or expense amount of the row above it. That amount is not counted in the totals, so the printed report misleads. Such rows should show a dash in both amount columns.

In the loop that builds the cash report rows, `dane` and `dane1` are set only in the 'P' and 'W' branches. For any other `Rodzaj` they keep their values from the previous iteration. A 'B' document therefore prints the previous row's amounts, even though it adds nothing to either sum. The fix is an else branch that sets both values to "-". The sums already skip these rows and should stay as they are. I also update the comment above the loop, which describes the old behaviour.

The existing cash report test is a good place to check this. After the income and expense documents, it inserts a 'B' document ('BO 3/11/2026') into `mbiz.kasa_dokument`, prints the report again, and checks that the third row ends with the document number, two empty columns, and then "-|-". If an earlier amount is carried over, the test fails.